The device class for "Real device 2" no longer builds against the shared buffer types and the native file helper. The layout, cursor and callback holder fields and several helper entry points go by other names now. Beyond the build, reads and writes that start partway into the first sector of a device are wrong. A read of 600 bytes at offset 10 should return exactly those bytes. Requests that start exactly on a later sector boundary should take the plain path, not the partial-sector one. This matters because the open-device dialog and the disk tests depend on both.

Today the class refers to layout fields named Heads and SectorSize, cursor fields named Start and Count, and Handler/Context members named Method, State and Handler. The shared types file now defines Geometry with SectorCount, TracksPerCylinder, SectorsPerTrack and BytesPerSector. Cursor has ChunkIndex, Position, TotalLength, Remaining, ChunkSize and ChunkLength, and Handler and Context each carry Function and Target. Every use in ResetHandle, ReadGeometry, ReadAligned, WriteBlocks, ProcessRange, the link packing and the transfer loop has to move to those names. The order ReadGeometry fills stays the same: count, tracks per cylinder, sectors per track, bytes per sector.

The native helper calls need the same treatment: CreateContext, ReleaseObject, ReleaseBuffer, SpanFromObjects, PositionFromObjects, InvokeRead, InitCursor/CursorHasMore/AdvanceCursor, GetBitLsb, InvokeGetGeometry, InvokeReadSectors, and the delegate trampolines InvokeCompareDelegate, InvokeByteDelegate and InvokeWriteDelegate. The query path calls ShowSettingsDialog where it called Query, and its status mapping stays as it is. I still need to confirm each of these signatures against the helper itself. I also need to confirm the view converters: Header.ToSpan versus Header.ToPosition, and DataCursor.ToBufferSpan versus ToBufferPosition, picked by whether the caller wants a BufferSpan or a BufferPosition. The FromSpan bodies wrap an assignment in parentheses as a bare statement, which C# does not accept as a statement, so those parentheses go.

The real behaviour bug is in ReadAligned and WriteBlocks. Both compute alignedStart by rounding offset down to a sector boundary. They then enter the partial-head branch when alignedStart != 0. That test asks the wrong question. An offset of 10 with 512-byte sectors rounds to 0, so the branch is skipped and the 10-byte skip is probably never applied; the caller most likely gets bytes from the start of the sector. Conversely, offset 1024 is already aligned, yet it enters the branch with skip 0 and does a needless read-and-copy of a whole sector. The condition that matches the intent is offset != alignedStart. The comment with offset 1300 giving alignedStart 1024 and skip 276 already describes that intent.

I am changing only the condition rather than recomputing skip and always running the head branch. The branch reads a full sector into PrimaryBuffer, and doing that for aligned requests is wasted device I/O. The bounds check ahead of it already forms SectorCount times bytes per sector in ulong and allows a request that ends exactly at the last byte, so it only needs the field rename. In WriteBlocks the same condition fix matters more, because a wrong head path there would write misplaced data.

Edge cases I want to cover: offset 0 exactly, where both the old and new conditions skip the branch; offset below one sector; an aligned nonzero offset; and a request ending exactly at the device end versus one byte past it, which must still give -202 for reads and -203 for writes. State.Length is added to every position, so a partition opened at a nonzero base has to read relative to that base.

For tests, the dialog test opens partition 1 of a stub drive (page 2 shows offset 2097152, 4096 sectors), changes the sector count to 4000, and checks ReadGeometry returns 4000, 255, 63, 512. It then reads 600 bytes at offset 10 and compares against the image slice at 4096*512+10. That read is exactly the unaligned-in-first-sector case. I would add a write at a small unaligned offset followed by a read-back, and a case at an aligned nonzero offset. CloseHandle should leave NativeHandle at zero, and ReleaseHandle should run cleanly afterward.